Role lookup through the directory breaks when a configured group cannot be found, for example a misspelled admin group name or a group search base that holds no groups. It should skip the missing group, fall back to the user's own groups, and still return the correct role.

Today the group lookup opens a PrincipalContext in a using block and calls GroupPrincipal.FindByIdentity. It then reads Group.Name and iterates Group.Members with no null check. When the admin group is named something like "Nobody", FindByIdentity returns null and the lookup throws, so GetRole fails for a plain agent like bob. The same happens when groupDnSearchBase points at the Users OU, where no group lives. A second issue is that the using block disposes the context, while the returned group probably still needs it for the later membership checks. I will return null when the group is not found and keep the context alive. Catching the exception higher up would hide real directory errors, so I prefer an explicit null.

GetRole then has to treat null as "not found" and fall back to the user's own group memberships. It should check them in role order, probably admin before agent, so a user in both groups gets admin. A test should pin three cases. An unknown admin group still gives bob the role "agent". With a groupless search base and adminGroupName "Leads", the fallback gives bob "agent" and erin "admin".